Particles that sit exactly on an actor's position pick up a NaN acceleration from the actor push, which then corrupts their motion. Separately, actors added to the pond are never recorded in their grid cell's own list, and clearing the pond leaves stale per-cell entries behind. Both should behave correctly.

In the force loop, each particle's offset v from the actor is tested with squareDist < squareRadius, then divided by dist to normalise it. When a particle lies exactly on the actor, dist is zero, so v * (maxForce / dist) comes out as NaN and is added into particles[partIndex].accel. The existing comment even admits this. A coincident particle has no meaningful push direction, so I'll simply skip it by also requiring squareDist > 0. Picking an arbitrary direction or clamping dist with an epsilon would give a huge or made-up force, so skipping is the cleaner option. The comment gets updated to say such particles get no force.

Also, AddActor sets actor.cellIndex through FindCell but never puts the actor into cells[cellIndex].actors, so per-cell lookups probably see nothing. I'll add it there, and the clear method has to empty every cell's actors list alongside actors and tinyActors, or the cells keep stale references. Tests should check that a particle at the actor's exact position keeps a finite, unchanged accel, that after AddActor the actor is in its cell's list, and that after clearing, all cell lists are empty.